The billing code is hard to read because many locals are named things like `param1`, `obj`, `item2`, `val` or `num`. In the service that builds a `BillingModifierRule` from an incoming DTO, `param1` sits right next to the DTO `param`, so it is easy to confuse the entity being built with the input it is copied from. Please rename these vague locals and lambda parameters to names that say what they hold, starting with that method, so the code is easier to review and maintain. Behaviour must not change at all.

The method starts by getting repositories for bill types, payers, clients, patients and modifiers. It then creates a `BillingModifierRule` in a local called `param1` and copies scalar fields onto it from the DTO `param`: name, active flag, the bill-to flags, the "all" flags, effective date, amount of days, comments, charge and the various foreign-key ids. Next it fills the rule's link collections from the DTO's id lists through `GetById` and passes the rule to `Insert`. Each step reads from `param` and writes to `param1`, and the two names differ by one character. A reader scanning quickly can easily mix up which object is the source and which is the target.

The fix is only a rename. I am calling the local `newRule` because it holds a freshly built rule that is about to be inserted. That name separates it clearly from `param`, and it matches the existing comment that talks about "the new entity's collection". I am not renaming `param` itself. It is the method's parameter, and changing it would touch the signature and possibly callers or named-argument call sites, which is more than this cleanup needs. I am also not reshaping the assignments into an object initializer. That would be a bigger edit that reviewers have to verify field by field, while a straight identifier swap can be checked at a glance.

The one thing I must get right is the collection guards. Each `if` tests the entity's collection (`BillTypes`, `Payers`, `Clients`, `Patients`, `Modifiers`), and the loop inside enumerates the DTO's matching list. After the rename, every check and every `Add` must still point at `newRule`, and every `foreach` must still point at `param`. Swapping either side would quietly change what gets checked or added. The existing comment warns that the DTO list must not be null when the entity collection exists. That condition stays exactly as it is. Whether the DTO side should also be guarded is a separate question that still needs a look, and it does not belong in a rename.

The same kind of cleanup applies in the neighbouring billing classes, and I am doing it there too. In the lookup helpers, `obj` becomes `clientEntity`, `loadedProcedure`, `patient` or `organism`. In `SyncActiveFromStatus`, the parameter becomes `entity`, and its comment has to change with it. The alpha-range detail handler's `obj` becomes `rangeDetails`. The report-transmission `item2` becomes `copyTransmission`. `val` becomes `filterIndex`, which is still unused afterwards; I am only renaming it. The lambda parameters `list` and `num` become `topItem`, `parentBarItem` and `selectedHandle`. None of these touch a public signature, so callers are unaffected.

Some of these renames sit next to comments that mention the old name, like the "set on obj earlier" note. I need to update those so the comments keep matching the code. In the bar-item lambdas, the two `Find` calls used the same parameter name `list` for different element types. Giving them different names also makes it clear which collection each one searches.

There is no new logic to test, so the existing tests for creating a billing modifier rule should pass without changes. If any coverage is missing, the useful test builds a DTO with scalar values and a few ids in each link list, runs the create path, and checks that the inserted rule has the same scalars and the loaded link entities. That would catch any mix-up between the source and target in the rename. A build will also fail on any code reference to the old names that I missed, since those names no longer exist.